The fake-ad test steps are duplicated across test classes. HudAndTilesTests has its own private helpers for watching a rewarded video to the end and for making an ad fail with no internet. AppAcrossLevelsTests repeats the same clicking and reachability toggling inline, and the copies have started to drift. Every game test should share one version of these steps so they stay consistent.

Today HudAndTilesTests has private static WatchAd, FailAd and Click helpers. Click steps until the panel text is drawn, then presses the last "OK" button. WatchAd clicks through "Show Reward Video Ad (OK)" and "Rewarded! (OK)" and waits for AdFacade to stop showing a full-screen ad. AppAcrossLevelsTests has its own Click, which takes one extra step after releasing the mouse, and it toggles internetReachability inline. The copies already differ. HudAndTilesTests restores ReachableViaLocalAreaNetwork, while AppAcrossLevelsTests restores ReachableViaCarrierDataNetwork.

I'm moving WatchAd and FailAd into the GameTest base as protected, and keeping Click private there. FailAd will restore ReachableViaCarrierDataNetwork, and the shared Click drops the extra step. AppAcrossLevelsTests then calls FailAd and WatchAd, and its old local Click goes away. Its flow gets the final wait on _pIsShowingFullScreenAd, which probably makes the purchase check more reliable. GameTest needs System.Linq and must write Xunit.Assert in full. The existing tests are enough to cover this. They should still pass unchanged with one shared set of helpers, including in a test that fails the ad and then watches it.